The test host's boot setup has two gaps. It gives the LoadingManager no achievements prefab, so the achievements and leaderboards managers never come into being. It also creates the Timer and the GlobalManager as separate root objects. A later scene that brings its own GlobalManager, such as the empty loading scene used when a game is loaded or when quitting, should replace both cleanly instead of leaving a stray Timer behind. Both gaps need fixing.

Right now the boot builder sets up the LoadingManager's scene names, language manager, version text and fade times, but it never sets achivementManagerPrefab. It then creates a Timer with Root<Timer>() and a GlobalManager with Root<GlobalManager>() on two separate root objects, wires them together through World.SetUpGlobalManager, and builds the event system, UI root and start menu. When a later scene brings its own GlobalManager, the duplicate destroys itself or the older one, but the Timer lives on a different object. I expect it survives and duplicates, though I still need to check how GlobalManager handles duplicates. I'll hand World.Achievements() to the LoadingManager.

I'll move the Timer and GlobalManager setup into a helper that puts both on one object named "GlobalManager". Timer is added first, so its loops exist by the time GlobalManager registers on them. That way, destroying the duplicate takes both with it. The empty scene builder also has to call this helper, passing UiWaitingScreen.Instance, because that scene now needs its own GlobalManager. The helper returns the GlobalManager so callers can use it. A test should confirm three things: the Timer and GlobalManager share one GameObject, only one of each remains after loading the empty scene, and LoadingManager's achievements prefab is set.